Many local variables in `GameMgr` have numeric suffixes, such as `_buttonMenu8`, `_effectController5`, `_blackPanel12`, `_backTeleport3` and `_tomeiPanel1`. The numbers mean nothing. They suggest links between blocks that don't exist, and they make the repeated find-and-use code harder to read and search. I want these locals to have plain, descriptive names. Each name should say what object is being looked up, with no stray digits. Game behaviour must stay exactly the same: the same objects found, the same buttons enabled or disabled, the same effects started or stopped.

Right now, every time `GameMgr` needs a scene object it declares a local, calls `GameObject.Find` with a name such as "ButtonMenu", "EffectController", "blackPanel", "tomeiPanel" or "backTeleport" plus an index, and uses it once or twice. The locals carry suffixes like 8, 1, 2, 4, 5, 11, 12 and 13. The same suffix shows up in unrelated places. For example, `_buttonMenu8` appears in both branches of the demo check and again in a separate method, and `_effectController5` appears in two different states. So the numbers don't tell a reader anything, and they look like they refer to something.

The suffixes were probably added so no two declarations in the file share a name. C# only forbids that within overlapping scopes, though. Almost every one of these declarations sits in its own `if`/`else` branch, `else if` state arm, loop body or method. Sibling blocks can reuse a name freely, so I can drop the digits and use the plain names: `_buttonMenu`, `_buttonShop`, `_buttonSkill`, `_buttonMiracle`, `_buttonHero`, `_buttonNormalSpeed`, `_effectController`, `_blackPanel`, `_tomeiPanel`, `_buttonSkip` and `_backTeleport`.

The repeated six-button enable/disable block also suggests a helper method, or caching the lookups in fields. I'm choosing not to do either here. A field cache would change when `GameObject.Find` runs. Since `Find` only returns active objects, that could change which object is found, or whether one is found at all. A helper is a reasonable follow-up, but mixing it into a rename makes the change harder to check as behaviour-neutral. I want this to be a rename and nothing else, with every `Find` argument, position vector and method call left exactly as it is.

The real risk is C#'s rule that a local in a nested block may not share a name with a local anywhere in an enclosing scope, even one declared later in that scope. I need to check each site where the new name might clash:

- In the method that restores the buttons, `_tomeiPanel` already exists at method level. The button locals don't clash with it.
- `ReviewWindow` and `ContinueWindow` already declare `_tomeiPanel` next to the renamed `_blackPanel`. Those are two different names, so that's fine.
- The `_tomeiPanel` inside the upgrade-cursor branch, the `_effectController` in the congratulations arm, and the `_blackPanel` locals near the fade calls need a look at their enclosing method bodies, which are long. None of those bodies may declare the same name at an outer level. The lambdas passed to `FadeOut`/`FadeIn` must not declare them either.
- The method that moves `backMiracleMage` keeps `_backMiracleMage2` as it is. The `_tomeiPanel` I introduce there must not collide with anything else in that method.

Nothing outside this file should need to change, because these are all method locals and nothing else can refer to them. I should still do a quick search to confirm none of the old suffixed names appear in comments or log strings in this file that would then be stale. From what I can see, none do.

The compiler is the main check: a clean build proves no name collides. For behaviour, a test or a short manual play-through should confirm a few things. During the demo, the menu, shop, skill, miracle, hero and normal-speed buttons are disabled, and they are enabled in normal play and after the restore path. The coin, dia, hp and weapon effects still start when their `Plus` values are above zero. The teleport panels are still brought into view and sent away as before.